This file, like several others in the breeding results code, carries using directives for namespaces it no longer draws on: ExternalContracts, AgeGroups, LastPerformances and the piglet mortality analysis namespaces. They clutter the header and hide the file's real dependencies. The file should keep only the imports it needs, and it must still build.

The file imports five namespaces that nothing in it appears to reference. They are Lanlavik.Payload.ExternalContracts, the AgeGroups and LastPerformances results namespaces, and the piglet mortality analysis namespaces from both Core.Data and Core.ExternalContracts. It still uses DefaultValues, BreedingResults, LastInformations, the licence namespace and the service model namespaces, so those stay. Dead imports make it look as if this code depends on contract and analysis assemblies, and they can leave name clashes waiting. I'm removing them here as part of the same cleanup across the neighbouring breeding files.

I'm choosing removal rather than full qualification because no type from these namespaces is needed. The risk is an extension method or a type resolved through one of them that a quick read misses. Before I call it done, I still need to check that the file compiles and that no extension call now binds to another overload. No behaviour should change. The existing tests should pass unchanged, and the compiler is the real check here.